The fundssecurities class in the fundssecuritiesflush namespace lives in a single, very large file dominated by the long fundsecannexure method and its long parameter list. We want its members to be spread over several source files so the class is easier to navigate, review and maintain.

Today fundssecurities is declared as an ordinary class, so the compiler expects its whole body in one declaration. The fundsecannexure entry point alone takes dozens of parameters, from session id and backend strings through interest dates to tnIgnoreAdhoc. That points to a large, dense body that is hard to read or to edit without conflicts. Marking the class partial is the smallest way to let other source files add members to the same type without renaming it, adding inheritance or changing any caller. Splitting it into separate classes would force every caller of fundsecannexure to change, which I want to avoid.

Every other declaration of fundssecurities in this namespace also has to carry the partial keyword and match in accessibility and base type, or the build fails. I also need to check for duplicate member names across the files. Nothing about the method signature or its behaviour changes, so the test to keep is that existing callers still compile and fundsecannexure returns the same DataSet for the same inputs.